Some saved values read 0 when they have never been set: the current level, the next model level, the last game code, the queued front pop-up, the held pet egg and the chosen rider. For these readers, 0 is a real value, such as level 0, pop-up 0 or rider 0. A fresh save then behaves as if a level run, a pop-up, an egg or a rider were already set. This breaks a new player's path from the start screen into an endless run. Unset values for these keys should mean "none".

Right now getVal reads every key through PlayerUtils.GetString with a default of "0", and getVali casts the result to int. So an unset key always comes back as 0. For most keys that is the right "nothing yet". But the readers of CURLEVEL, KEY_MODEL_LEVEL_NEXT, LAST_GAME_CODE, FrontPopupPanel, PetEggIndex and CUR_RIDER_ID take a negative value for "none". Reading 0 for them probably makes a fresh save look like it is in level mode, has a pop-up queued, or holds an egg or a rider. The run tests now go through the real menu path (start, role page, level map, endless), and that path needs a clean save to read correctly.

I could change each caller to compare against 0, but 0 is a valid index for them, so that cannot work. I could also write -1 for these keys at first boot, but then saves that already exist would still read 0 for keys that were never written. It is simpler to pick the default per key: a static list of these "none" keys, and getVal falls back to "-1" for any key in it. Stored values are not affected; only the unset case changes. A value that fails to parse still reads 0. I'll update getVali's summary to say so. A test should check that on a fresh save each listed key reads -1, an unlisted key such as G_COIN reads 0, and the menu path into endless reaches the run HUD.